The UFO decoration's spotlight animation takes its timing from an unrelated entry-distance constant. The beam should first grow in height over a fixed early part of the animation, then widen over the rest. Changing the entry distance should not change how the light animates.

SpotLightAnime takes a normalized t. It drives the spotlight's height from 0 to 0.03 until t reaches a threshold, then drives its width from 0.0002 to 0.03 across the next 0.8. The threshold is currently ENTRY_DISTANCE_LIMIT_SQR, a squared distance limit that has nothing to do with animation phases. So the split between the height phase and the width phase depends on whatever that distance is set to. Tuning the UFO's entry behaviour would quietly reshape the light. If that value isn't 0.2, the phases don't add up to 1. Width could end short of 0.03 or reach it too early, since Lerp clamps its parameter, and the height ramp would be stretched or squeezed. The 0.8 width span implies the height phase is meant to be 0.2.

I'll put 0.2 directly into both places, matching the literal 0.8 already used in the same function. A new named constant for one small helper adds little. I should probably check that ENTRY_DISTANCE_LIMIT_SQR is still used elsewhere and leave it alone. A test should pin down three points. At t = 0 the scale is (0.0002, 0). At t = 0.2 the height is 0.03 and the width is still 0.0002. At t = 1 both are 0.03.